When a multi-step admin dialog inside the modal iframe redirects to its next step, the page it lands on is no longer treated as being in the frame. So the final step does not close the dialog and post back to the parent form. Every step of a dialog workflow should stay in the frame, so saving the last step updates the parent page.

The vendor contact test walks the dialog through email, phone and website steps and then checks only that the parent page contains "sales@acme.example". That check can pass even when the last dialog page has lost its frame context. On a redirect, the base admin page leaves the target URL alone, and the redirect probably drops the "inframe=1" marker. The next step then renders as a standalone page and never emits the script that submits the parent form. I plan to append that marker in OnUnload, while the redirect location can still be changed. The append uses "&" or "?" as the URL requires, and runs only for requests that are in the dialog frame and whose location does not already carry the marker, so repeated redirects do not add it twice.

The test has to pin down exactly this. After the final Submit, it should assert that browser.DialogHtml contains "parentForm.submit()" in addition to the existing Has check. On failure it should print both the dialog HTML and the page HTML, so a dialog that dropped out of the frame is easy to diagnose.